In the e-Fatura tests, the steps that write a SoftHSM configuration are repeated in two places. The SoftHsmToken fixture has them, and so does a test that copies the token folder to check behaviour with a second token. Both places build the same config text and the same SOFTHSM2_CONF environment by hand. If the config format changes, both copies have to be kept in step. The config and environment should come from one place.

Right now the SoftHsmToken constructor creates a tokens folder. It writes softhsm2.conf with directories.tokendir, objectstore.backend = file and log.level = ERROR. It sets Environment to a dictionary mapping SOFTHSM2_CONF to that file. It then passes the local config path to WriteCertificate. The other test copies the tokens folder into its own folder and repeats the same three lines to make a config pointing there. That copy is the only reason the test file needs System.Collections.Generic.

I'll pull the config writing into a public static method on SoftHsmToken that takes a folder and returns the environment dictionary. It has to be static because the other test needs it for a folder that isn't the fixture's own, and it runs before any SoftHSM utility call. The constructor sets Environment from it. Since the local config variable goes away, WriteCertificate gets the path through Environment["SOFTHSM2_CONF"]. The other test calls SoftHsmToken.Configure(folder) and can drop its now-unused using directive. The config text must stay byte-for-byte the same so behaviour doesn't shift. There is no new logic to test. The existing tests should still pass, including the one that inits an OTHER token in the copied folder and then reads device info with the first token's PIN.